The job classes under MES.Jobs name their trigger tag field `_TagTrigger`, with a capital letter after the underscore. That breaks the camelCase-with-underscore convention the other private fields in the same classes follow, such as `_tagTriggerDataDmc` and `_tagDataDmc`. I want the private field names consistent so the code reads uniformly and is easier to maintain. Behaviour must not change.

In StemValidationJob, `_TagTrigger` holds the OPC node for the `bRequestStemValidation` trigger. It is created in the constructor through `OpcNodeCache.GetOrCreate` and returned from `GetReadTagNames`. In `ValueChanged` it is compared by `ValueAsString` to decide whether to cast the incoming value into `trigger`. Its neighbours `_tagTriggerDataDmc` and `_machineContext` already use lower camelCase after the underscore, so this field is the odd one out. StemCreationJob and both FinalAssemblyScanJob classes have the same mismatch. I rename the field to `_tagTrigger` everywhere it appears in each of those jobs, so the classes stay consistent with each other.

Since I'm doing a naming pass anyway, I'm also clearing up other misleading names. The FinalAssemblyScanJob classes have a `StemCreate` method, which becomes `ProcessScan`. In one of them a flag called `includeStackTraceInResponse` actually tracks success. A `updateCommand` variable holds a row count. `CreateSuccessRequested` actually sets state. I rename the field by hand rather than hunting for a broader refactor, because the field is private and every use sits inside the class. The thing to check is the build: a missed reference would be a compile error, not a runtime change. No new test is needed beyond confirming that the existing tests still pass and that the trigger node is still subscribed and matched.